When a new customer is added, the suggested customer code is the highest existing code plus one, skipping codes that start with P or S. If that highest code is not numeric, the suggestion falls back to "0001", which may already exist. The suggestion should always be an unused code, so the user does not hit a duplicate.

Right now the auto-numbering reads MAX(custcd_030) for the current saup_030, leaving out codes that start with 'P' or 'S', and turns it into a number. If mx does not parse as an int (alphanumeric codes, for example), `no` becomes 1 and txtCustCd is filled with "0001". Nothing checks that this code is free, so the user can start with a duplicate suggestion. A numeric max plus one is probably fine. The trouble is the parse fallback.

I'll add a small `taken` predicate that counts WJ030 rows with that saup and code through autoConn0. Only when the first suggestion is taken do I hand off to CodeInputRule.NextFreeCode, passing mx and `taken`, so the normal numeric path stays as it is. I still need to check how NextFreeCode treats an empty prefix and a null argument. A test should cover a non-numeric max where "0001" already exists and expect a free code back, and a numeric max, which should still give max+1.